A new game cannot be played yet. Starting one from the menu reaches the in-game loop and the mansion map, but both still throw "issue 5: the mansion". The mansion has to work. A new game should start in room 001, just inside the main door. The player should be able to walk between rooms through open doors and see the in-game HUD: the border and its vines, lives, the side panels, the minimap marker, popups and the game-over frame.

Right now the module's content loading stops after the main menu textures: the backgrounds, the sound bar and the palettes. The game loop's `Update` and `ProcessDoorHit`, and `MapManager.Reset`, just throw. Nothing ever loads the HUD artwork the game loop draws with. Once `Update` actually runs the Generating, Normal, ChangingRoom, Falling and Landed states and calls `UpdateHUD`, drawing will need those textures. I expect the static fields to stay null and the first draw to fail, or to draw nothing.

I'll load them in the same place and style as the menu textures. That means one `GraphicsManager.LoadTexture` call per asset under "Graphics/HUD/", assigned to the `GameLoop` statics: Border, the three vine pieces, Life, HudLeft and HudRight, MainKeyAnimation, PopupBorder, GameOverBorder, MapMarker, Shaft, CrownStretchV and WitchHat. I'd rather do it here than load lazily inside `GameLoop`. Loading everything up front before `GameHelper.LoadState` keeps asset loading in one spot and avoids stalling mid-game on the first room. The asset names have to match the content project exactly, and the `GameLoop` field declarations need checking, since missing names only show up at run time.

The rest of the work is in the game loop and `MapManager`. That covers the state machine, the timing, and `Reset` choosing a seed from `GameVariation.Seeds` and building `WorldEntities`. The tests should pin down two things. A game started from the menu as the Knight ends up in room 001 with the player at (37, 6). Walking into an open door takes the player to the destination room's door. Both depend on the HUD textures loading without error.